Electric potential notifications are broken. The configured step threshold gets overwritten by each reading, so the filter compares against the wrong value and the threshold itself drifts. Registered listeners should fire only when the potential moves by at least the registered step from the last reported value.

The electric potential handler parses the incoming value. It then checks Math.Abs(_electricPotentialStep - electricPotential) < _electricPotentialStep and returns early unless the value is 0. After that it assigns the reading to _electricPotentialStep and invokes the action. So one field is doing two jobs. It holds the step given at registration, and it also holds the last value passed on. After the first reading the threshold becomes whatever the potential was. The temperature path already keeps these apart with _temperatureStep and _currentTemperature, so I'll follow that pattern.

I'll add a _currentElectricPotential field. It is compared against, stored, and passed to _electricPotentialAction, and the step stays untouched. The zero exception stays as it is, so a reading of 0 still always fires. A test should register with a step and feed values in sequence. Small moves from the last reported value should be suppressed. Moves at or above the step should fire. The step should be unchanged after many readings.